The first-run spark landing screen no longer builds. It still asks the ember for a mood, stage and pose that the ember mascot does not offer any more. It should show the ember as a pleased spark standing idle over the landing point, the same way other screens now draw it, so that first run builds and looks the same as the rest of the app.

Right now `SparkLanding` builds its `EmberView` with `EmberMood.Content`, `EmberStage.TinyFlame` and `EmberPose.Standing`. On every animation frame it calls `Show` with an `EmberLook` made of `f.Face`, `EmberPose.Standing`, `EmberStage.TinyFlame` and 0. Other screens now use values such as `Happy`, `Sleepy`, `EmberStage.Spark` and `EmberPose.Idle`, and the ember defaults to `Spark` and `Idle`. So these older names are probably gone, and this file fails to compile.

I'll map the screen onto the current set. This screen is about a spark landing, so the stage is `Spark` and the pose is `Idle`. The starting mood is `Pleased`, while the frames keep taking their face from `f.Face`. The constructor and the per-frame `Show` have to use the same stage and pose, or the ember would visibly change shape after the first frame.

`Path` also probably resolves to more than one type here now, so I'll alias it to `Microsoft.UI.Xaml.Shapes.Path` rather than qualify every use. A check should confirm that the landing builds and that its stage and pose stay fixed across frames.